In DALDARA modes 22 and 23, a bar whose close lands exactly on the lower of the two reference lines gets no colour at all. In mode 22 the lines are the DD/DD1 pivot pair; in mode 23 they are the Tenkan/Kijun pair. The comments even describe these bars as undrawn. Such a bar is visually indistinguishable from a missing one and looks like a gap in the chart.

A close sitting on the lower line, while still below the upper line, should be coloured gold, like any other close between the lines. This must hold in every implementation of the indicator that has these modes.

Mode 22 sorts the close into three zones against PLmn and PLmx. AA5 and AA6 are red and require CLOSE < PLmn. AA7 and AA8 are blue and require CLOSE >= PLmx. AA9 and AA10 are gold and require CLOSE > PLmn and CLOSE < PLmx. Each pair then splits on Closeup or CloseDn. Mode 23 does the same with MnTK and MxTK through AA11 to AA16. The upper line is inclusive on the blue side, but the lower line is exclusive on both the red and the gold side. So a close exactly equal to PLmn, with PLmx above it, satisfies no formula, and every series is NaN for that bar. The comments document this as a known gap rather than treating it as a rule.

The fix is to decide which zone owns the lower boundary. Either red could become CLOSE <= PLmn, or gold could become CLOSE >= PLmn. I choose gold. The blue side already takes its boundary with >=, so making the gold zone PLmn <= CLOSE < PLmx gives clean half-open intervals throughout: below, between, at-or-above. It also matches the wanted outcome that a close on the lower line reads as "between the lines". Only the four gold formulas change their lower comparison to >=. The red and blue conditions stay exactly as they are.

Edge cases need checking. With the gold lower bound inclusive and red still strictly below PLmn, the red and gold zones cannot overlap. Gold keeps CLOSE < PLmx, so it cannot overlap the CLOSE >= PLmx blue zone. When PLmn equals PLmx and the close sits on that value, gold fails its strict upper test and the bar goes to the blue pair. That is probably AA7 for an up close, as one sibling comment states, and AA8 for a down close. So the bar is still coloured exactly once. The same reasoning applies to MnTK and MxTK in mode 23.

The same formulas exist in several sibling implementations. In one of them the modes are numbered 2 and 3 instead of 22 and 23, and each copy needs the identical change so they do not drift. The comments above the mode 22 and mode 23 blocks currently say the boundary bar is left undrawn. In every copy they need rewording to say that a close on the lower line, below the upper line, is gold. I should also search the rest of the project for any other copy of these conditions.

A test should build bars where CLOSE equals PLmn and PLmn is below PLmx, once with Closeup and once with CloseDn. It should assert that AA9 or AA10 carries STOCK and that AA5 to AA8 are NaN. A second case should set PLmn equal to PLmx with the close on that value and assert the bar lands only in the blue pair. The same cases should be repeated for mode 23 with MnTK and MxTK. Interior closes and closes strictly below the lower line should also be checked, to confirm they keep their existing colours.